Closing any lookup (list-of-values) dialog without choosing an entry still changes the form. On the assessment screen, cancelling the term, student, conduct, attitude or interest lookup pushes whatever lookup value was left over from before (often blank, sometimes stale) into the combo box and its item list. The student and parent lookups on the students screen do the same. Cancel should leave the form exactly as it was. Separately, opening a term on the assessment screen should show the term's students against that term's class and subject columns, not against whatever the form held before.

Every lookup handler sets the shared lov_type and lov_Table values, opens a new me_LOV with ShowDialog, ignores the result, and then reads the shared lov_ID or lov_Name. Those are module-level values, so when the user cancels or closes the dialog they still hold whatever the last successful lookup left in them. The handlers then add that value to cmbTermCode, cmbConduct, cmbAttitude or cmbInterest and set it as the text. In the enrolled-student lookup the handler goes on to change the cmdNext and cmdBack visibility and the rest of the flow. On the students screen, cmdLookupStudent_Click guards with lov_ID <> "". That check fails as soon as an earlier lookup has left an ID behind, and the parent and nationality handlers have no guard at all.

I want every handler to check the dialog's result and leave early when it is not DialogResult.OK. That is the single, reliable signal that the user actually picked something. Clearing lov_ID before each call and testing for blank would also work. But it would spread resets across every caller, and it still could not tell a deliberate blank from a cancel. With the result check in place, the lov_ID <> "" guard before FIND_STUDENT becomes redundant, so FIND_STUDENT can be called directly. This only works if me_LOV sets DialogResult.OK when its OK button confirms a choice. I still need to check that, and check what it returns when the close box is used.

The term-load block on the assessment form has an ordering problem. It resets stu_name_cmd, relabels cmdStudentName to "Subject Marks Details" and calls FETCH_TERM_STUDENTS before cmbClassCode, the expected attendance, the subject-name text boxes and Prepare_SubjectFields(noSubj) have been filled from the term row. FETCH_TERM_STUDENTS probably reads the class code or the prepared subject fields, so it can work against the previous term's layout. I will move those three statements to just after Prepare_SubjectFields, before the tbClass query, so the student fetch sees the fully loaded term.

For tests, the student-lookup path should drive the dialog by typing into txtSearch and pressing cmdOk. It should then confirm that the student number, full name, gender and picture are filled in. I also want a case where the dialog is dismissed without OK, to confirm the fields and combo lists stay untouched even when a stale lov_ID exists. Pinning FETCH_TERM_STUDENTS to the current term's subject count would be worth a test as well, if the assessment form can be driven the same way.